The message command classes name their stream and builder parameters `out_Renamed` and `in_Renamed`. These names are clumsy and read poorly. Please rename them to plain `out` and `in` across the cmd classes so the code reads naturally. Behaviour must stay exactly the same.

In this class, `toStringImpl` takes a StringBuilder called `out_Renamed` and appends ",uid=" with uid, then ",statusMsg=" with statusMsg. `readImpl` takes a BinaryReader called `in_Renamed`, reads uid with ReadInt32, then reads statusMsg through Msg.readString. The suffix adds noise and nothing else. I can't just write `out` and `in`, because both are C# keywords. So I use the verbatim forms `@out` and `@in`. They keep the intended names, and the compiler treats them as ordinary identifiers. A different word such as `sb` or `reader` would break the out/in pairing that the sibling classes share.

This is a pure rename. The read order, the appended text and the signatures stay the same. Parameter names don't take part in override matching, so the overrides still bind. The same rename is needed in every sibling cmd class, including the `writeImpl` methods that take BinaryWriter. Any existing round-trip or toString tests should still pass unchanged.